The device test for job 20, a file shared into the app from another app, is still an exploration script. It logs screens, documents, errors and the service's raw document list to a file under /tmp, and it asserts almost nothing after IncomingFileStart appears. It should become a real regression test for the whole flow. A shared PDF goes into a new expense, and a shared image goes into that same expense through the list of existing ones. After each save, the service should hold exactly one document with the expected attachments. The test must fail with a useful message when it does not.

Today the test, SharedPdfReachesIncomingFileStart, logs in as bob and writes a tiny fake PDF into DeviceFolder. It starts a share intent and asserts only that IncomingFileStart shows. From there it walks the new-expense path and then the existing-expense path, but almost every step is followed by Log(Device.Show()) into a file under /tmp. It also dumps the draft, reminder, submitted and sent lists, the API version, phone errors, connection state and the service's /admin/documents output. Nothing beyond the IncomingFileStart page checks is verified. A broken save or a lost attachment would still pass. It also shares the same PDF twice, so the second run could not tell the two attachments apart.

I want the same walk to make claims instead. After Next on the new-expense choice, the DocumentPage should show "Attachments (1)". After Save we should be back on StartPage, and the service should hold one document whose attachment is a .pdf. The second share should be a different kind of file, so I'll encode a small PNG with SkiaSharp, the same way the new AttachmentTests builds JPEGs. It goes through AddToExistingExpense, IncomingFileSelectExistingExpense and Pick(1), then Done. That should give "Attachments (2)" and, once saved, one document whose attachments are .pdf then .png. Checking that there is still only one document is the real point: it proves the file landed in the existing expense rather than creating a second one.

The service side is asynchronous after Save, which is why the exploration used a fixed five-second WaitFor(() => false, 5). I'd rather poll. I'll write a small helper that repeatedly fetches /admin/documents and parses it as a JArray. It checks that there is exactly one entry and that the extensions of its "attachments" match the expected sequence in order. It runs inside Device.WaitFor and asserts on the result with the last response in the message, so a failure says what the service actually held. AllocationTests has a ServiceDocument helper that logs in and calls GetDocument, but I only need the admin listing's attachment names, so a lighter check is enough here. I'm assuming the listing exposes attachments as strings with file names. That still needs a look at the test service.

Order matters for SequenceEqual. I'm expecting the service to report attachments in the order they were added. If it sorts differently the assertion would be too strict, and alphabetically photo.png would come before receipt.pdf. The Device.WaitFor(() => false, 2) before Pick(1) on the selection page stays. The list of open documents probably loads asynchronously, and I don't yet know a better condition to wait on.

The bare strings "Save" and "Done" become DalrodexResources.HeaderAction_Save_Title and HeaderAction_Done_Title. Device.WaitForPage calls become AssertPage, matching the other device tests. The file writing moves into a WriteFile helper taking bytes, so both files come from the same place. The Log helper and the /tmp file go away entirely in this class. The AttachmentTests exploration still writes to that same log path, so removing it here avoids interleaving.

What the test pins down is the following. A shared file opens IncomingFileStart. The new-expense path carries the file into DocumentPage and to the service. The existing-expense path adds a second attachment to the one saved document rather than creating another.